Loan accounts saved with their group left blank are missing from the trial balance (issue 23). They should take the group marked for loans, as customers take Sundry Debtors, so that every loan appears in the report. A test should guard this.

UCAccountMaster.Store already fills an empty ac_group_master with the first group in ac_group_master_tbl whose Is_cust_supp_other matches the account's kind. So a loan should get the loan-marked group, and that only helps if such a group exists. My guess is that vw_trailbalance_report joins on the account's group, which would drop an ungrouped loan row. That view still needs a look. The seed data also needs a look, to confirm there is exactly one group with Is_cust_supp_other = 'loan'. If there are several, the subquery fails. If there are none, it yields NULL and the row falls out of the report.

In the existing view test, after the customer and account checks, I insert account 9003, a loan. Its group is set to what Store would pick, using a subquery on the loan-marked group. The test then asserts that vw_trailbalance_report returns exactly one row for id 9003. That pins down both halves: the loan group is seeded, and the trial balance lists a loan filed under it.